In column layout, a column whose row-layout origin is left at its default (relative) value is silently left out of the grid's cell layout. Such columns should instead flow after the preceding column, as in a grid-bag layout, so users need not set every origin explicitly.

Right now the band's LayoutManager adds a column only if it is not hidden and both OriginX and OriginY in its RowLayoutColumnInfo are at least 0. A column left at its default origin therefore never reaches the GridBagLayoutManager. The manager itself indexes its offset arrays directly with OriginX, OriginY and the spans, so it could not handle a negative origin anyway. The fix starts with a placement pass that turns each item's origin into concrete cells before any sizing. If both origins are relative, the item goes right of the previous item, in that item's row. If only X is relative, it goes after the last occupied cell in its row. If only Y is relative, it goes below the last occupied cell in its column. CalcSizes then counts cells from those resolved rectangles. With that in place, the band can pass every visible column. Mapping a relative origin to 0 would be simpler, but it would stack those columns on top of each other.

For the test, I keep Price at its default origin and only set SpanX and SpanY to 1. Because Name is explicitly at (0,0) and comes first, Price should resolve to column 1 of row 0. That is the same cell the old explicit Place call gave it, so the existing expectations probably still hold. Keeping them unchanged pins down that relative placement lands exactly where an explicit origin would. Note (2,0) and Qty (0,1) remain explicit, which checks that relative and explicit columns coexist. The outcome depends on column order, so I need to confirm that Price follows Name in the band's column collection.